Two spots in the URL helper code declare a local variable with a throwaway value and then assign it again on the next line: the platform lookup getter and the Twitter URL builder. The redundant assignments add noise. I want them tidied up without changing any behaviour.

In the platform getter, `platform` is declared as null and then immediately assigned `this._android` before anything reads it. The same happens in `Twitter`: `os` starts as an empty string and is overwritten with "/TwitterAndroid/" on the next line. Neither first value is ever used. They only make a reader wonder whether some branch once picked a different value. I will declare each variable with its real value directly and keep the comments that explain the choices, namely that `_testMode` selects `_testing` over `_production` and that the Android path is always used.

I'm not turning `os` into a constant or inlining it into the return expression. That would be a larger stylistic change, and the comment reads best next to a named local. The returned URL is unchanged: the `_twitter` Url falls back to `_default` when empty, then `os` and `add` are appended. Nothing else needs to change. Any existing test that checks `Twitter("x")` builds its path from "/TwitterAndroid/" should still pass.